The QuickAppType enum member for Quick RPA apps is spelled QuickRPA, with the acronym in all capitals. That clashes with .NET naming guidelines and with the "QuickRpa" spelling the code already uses in paths and error codes. The member should be spelled QuickRpa so the API reads consistently and naming analysis stops flagging it. The numeric value stored in the database must not change.

In this repository class, two query methods build a command from getQuickAppsSqlText. Each binds @quickWorkflowType to (short)QuickAppType.Workflow and @quickRPAType to (short)QuickAppType.QuickRPA, then reads the results. The casing is the only problem. Elsewhere the code already writes "QuickRpa", as in the /QuickRpa/QuickRpa.xml path and ErrorCode.CannotImportQuickRpaVersion, so the enum member is the odd one out. I'm renaming the member to QuickRpa and updating every reference. This is part of a wider naming cleanup that also gives JobHistoryStatus members fuller names such as JobComplete, ActivityReadyForEvaluation and AdvancedWorkflowRulesSatisfied.

I'm keeping the SQL parameter name @quickRPAType as it is. It is only a placeholder inside getQuickAppsSqlText, and changing it would mean editing the SQL text too, with no benefit. The cast to short has to keep giving the same number. That holds as long as the enum member keeps its underlying value, which I still need to confirm when I edit the enum. Other callers also need updating, including the metrics code, the SPA package import/export and the ImportExport upgrade logic. Any test or serialized data that refers to the member by name probably needs a look as well. A test should check that both queries still bind the same integer for Quick RPA apps and return the same rows as before.